When reading the client master data (Mandantenstamm), any failure while finding the key ledger accounts and working out the customer and supplier account number lengths is silently ignored. The user never learns that these values are wrong or missing, so the failure should be shown to them.

Today the try block that looks up the key ledger accounts by label and derives the customer and supplier account number lengths ends in a bare catch (Exception) whose only content is the comment "Daten nicht vorhanden". Any failure is dropped, and the record quietly keeps whatever was set before the exception, so lengths can stay undetected without anyone noticing. In the related reader in another file, the same kind of catch is also to show the exception message in a MessageBox titled "Hinweis Mandantenstamm", and I want this one to behave the same way.

I name the exception exc2 and show its Message with that same caption, OK button and Asterisk icon. I keep the behaviour that the record holds the partial state, because the data set before the failure is still useful, and I update the comment above the try block from "swallowed" to "shown". A test should force a failure inside the block and check that the message is shown while the earlier fields stay as they were.